In the heat exchanger datasheet's SVG drawing code, two local variables have misleading names. The baffle cut in pixels is called `tightRise`, which says nothing about its meaning: it is the baffle cut percentage scaled to the shell's 118-pixel drawn height. The TEMA label box width is called `rbx`, which reads like an x-coordinate next to `rcx`, `rby` and `rbh`. Anyone editing the drawing can misread either one. The names should match what the values are, and the rendered SVG must stay exactly as it is.

The baffle section computes an integer from 118.0 times `geo.Shell_BaffleCut / 100.0` and floors it at 1. That is the height of the baffle cut in pixels against the 118-pixel shell band that starts at y=145. Even-indexed baffles use it to start the line below the top edge, leaving the gap at the top. Odd-indexed baffles use it to end the line above the bottom edge. The name `tightRise` hides this, so I'll rename it `cutPx` to say it is the cut measured in pixels. The three uses are the declaration with its clamp, the even branch's y1, and the odd branch's y2.

In the TEMA label block, `rcx`, `rby` and `rbh` are the center x, the top y and the height. The fourth value, 200, is passed as the rect `width` and halved to offset x from the center. Calling it `rbx` suggests an x-position, which clashes with `rcx` and invites someone to place it as a coordinate. Renaming it `rbw` makes the set read as center-x, y, width, height. It is used twice: in the x expression `rcx - rbw / 2` and in the `width` attribute.

This is only a rename. The arithmetic, the integer truncation, the clamp to a minimum of 1 and the literal 118 and 145 values all stay the same. I considered pulling the shell height 118 into a named constant while I'm here, but that touches more lines and is a separate cleanup, so I'm leaving it. Both variables are locals in these methods, so nothing outside them should need changing; a quick search for any other use of the old names in the file is still worth doing. A test should check that the generated SVG for a sample geometry is byte-for-byte identical before and after, including a small baffle cut where the clamp to 1 applies.